The dialog visit counters (the per-node "D_" global variables) rely on modGlobalVar's implicit default amount. Game-state calls should state their arguments explicitly, and each visit to a dialog node must still count as exactly one, with no change to how often it is counted.

Today the dialog code bumps "D_" + node ID in two places, passing only the variable name. One is in the dialogNodeOverride path, and it runs only when dNO.ID differs from I.currentDialogNode, so an override onto the node already showing is not counted twice. The other is where a node is entered, just before currentDialogNode is set. Both depend on modGlobalVar's default increment. Other game-state calls are probably being made explicit in the same way. returnMissingPartyMembers now takes a plain 1, and the script variable "fleetRepairsCost" calls getRepairCost(true). I want the dialog call sites to match.

I pass 1 explicitly rather than adding a separate increment helper. That keeps one method and makes the amount visible where it is used. The double-count guard stays exactly as it is. I still need to check the other single-argument modGlobalVar callers in the project. A test should confirm that entering a node once leaves its D_ counter at 1. It should also confirm that an override onto the current node does not raise the counter.